Throughout the Syrofen framework code there are many explicit casts that do nothing: values get cast to a type they already have, or to a base interface that is implicitly reachable, and ints get boxed to object by hand. These redundant casts add noise, trigger analyzer warnings and make the real conversions harder to spot. The goal is to remove them without changing any behaviour.

In this collection of Support.IReportSection items, several casts change nothing. Dispose in the loop casts this[i] to IDisposable, but it looks like IReportSection already reaches Dispose without the cast, which I still need to confirm. The range check hand-boxes i with (object) before passing it to ArgumentOutOfRangeException, though the actualValue parameter is object and the int boxes implicitly anyway. IList.this[int] and IEnumerator.Current cast a strongly typed value to object or to the type it already has, and the typed enumerator's Current casts m_collection[m_index] to IReportSection even though the indexer already returns that type. Removing these casts leaves the compiled behaviour the same.

The care point is that a cast can pick an overload or an explicit interface implementation. So I only drop a cast when the call resolves the same way without it. That holds for the ArgumentOutOfRangeException constructor and for Dispose, provided Dispose is not explicitly implemented on the element type. I keep the setter's (Support.IReportSection)value because that is a real downcast. The same cleanup runs in the other manager, application and editor-model files. There is no new behaviour to test; the existing tests should still pass, and the build should compile with fewer redundant-cast warnings.